Several UI test classes each carry their own private helper that builds a main window, shows it, clicks the screen's entry in the Cadastros menu and returns the opened form. The copies differ slightly in how they find the form and whether they check its owner, and some tests must also keep and close the main window by hand. I want one shared way for any test to open a screen of a given class from the Cadastros menu of a fresh main window, so new screen tests don't repeat this and all tests open screens the same way.

In the UC faturamento tests, a private Abrir function creates a frmPrincipal, shows it, casts the "mnuCadastros" item of MainMenuStrip to ToolStripMenuItem, clicks the "mnufrmCadastroUCFaturamento" drop-down item, and returns the single frmCadastroUCFaturamento among principal.OwnedForms. Four tests call it directly, and AbrirComAUC builds on it before sending Ctrl+L. The frmCadastroUC tests and the consumer tests have near-identical copies. Those copies instead search Application.OpenForms and assert that the owner is the main window. The consumer tests also pass the main window back by reference and close it at the end. The Logra/document tests already call a generic Abrir(Of T), so the pattern is clearly one thing written several times.

The menu item names follow a convention: "mnu" plus the form's class name. That lets a single generic function in the UiThread module, next to Ctl and the other helpers, derive the item from GetType(T).Name. I prefer that to passing the item name as a string, which would keep a detail that the convention already fixes. For finding the form, I take the OwnedForms version from this file. It only finds a form the main window actually owns, so an ownership mistake makes Single fail. That covers what the Assert.Same checks elsewhere did without needing xunit inside the helper module. OpenForms could also pick up a stray instance left open by an earlier test. The helper must name Cadastro.UI.frmPrincipal fully, since the module may not import that namespace.

In this file the change is mechanical. I delete Abrir and replace every call, including the one inside AbrirComAUC, with AbrirPeloMenu(Of frmCadastroUCFaturamento)(). In FrmCadastroUCTests, NaTela calls the shared helper. In ConsumidorTests, AbrirTela goes away, along with the principal variable and the explicit principal.Close() calls, because the helper doesn't hand the main window back. I'll check how UiThread.Run disposes leftover forms to confirm that dropping those closes doesn't leak windows between tests. The Logra tests switch from Abrir(Of T) to the new name. Whatever defines that older generic helper still needs a look, to see whether it can go.

The convention is an edge case. Any screen whose menu item isn't named "mnu" plus its class name will now fail to find the item instead of opening. For every screen touched here the old hardcoded names match the convention, so nothing should break. Single also throws if a screen is opened twice by the same main window, but each call makes a new frmPrincipal, so only one owned form of that type exists.

The existing tests cover the helper, because each one goes through it. Novo_CodigosComEnter, the search test, the tax-exemption test and SalvarSemCamposObrigatorios should all pass unchanged. If one fails at the menu lookup, that tells me its item name breaks the convention. The ownership guarantee is checked implicitly, because an unowned form yields an empty sequence and Single fails.